The activity designer for Nombre_Colonnes_Table_Access subscribes to the activity's ActionChanged event when it loads, but it never unsubscribes. Closed or reloaded designers stay attached to the model object. That keeps them alive and lets stale handlers run. The designer should stop listening once it is unloaded.

Right now the constructor wires only Loaded to ActivityDesigner_Loaded. That handler takes the current value of ModelItem, casts it to Nombre_Colonnes_Table_Access and attaches ActionChanged. Nothing ever detaches it. The model object therefore holds a reference to every designer instance that has loaded. WPF can load a designer more than once, for example when it is collapsed and expanded or when the workflow view is rebuilt. Each load adds another subscription, so ActionChanged probably fires on designers that are no longer on screen and also fires repeatedly.

I'll hook Unloaded in the constructor, next to Loaded, and in that handler remove ActionChanged from the same cast model value. Pairing Loaded with Unloaded keeps the subscriptions balanced across repeated load cycles, which an unsubscribe in a finalizer or a one-time guard flag would not do. One edge case still needs a look: if ModelItem has been replaced between load and unload, the unsubscribe hits a different object. A test should load and unload the designer several times, then raise ActionChanged and check that the handler runs once or not at all, as expected.